In the corpse-push validation in HuntingCorpsePush, the local holding the Player component fetched from the sender's prefab is named `meta`. That name hides what it is and makes the health check harder to read. Rename it so readers see it is the prefab's Player component. Behaviour must not change.

The check looks up the sender's prefab through ZNetScene and takes its Player component into a local called `meta`. That local is used only as the fallback source for `m_health` when reading `ZDOVars.s_health` from the sender's ZDO, alongside the null guard. The name suggests some kind of metadata object rather than the prefab's own Player component. A reader can mistake the default health for something read from the live character when it actually comes from the template. I am renaming it to `prefabPlayer`, which says exactly where the value comes from.

This is a pure rename inside one method. The null check, the health ≤ 0 rejection, the 16 squared-distance limit and the collider proximity loop all stay as they are. No other references need updating because the local is scoped to this block. No new test is needed beyond confirming that the existing push validation behaves the same: it rejects dead senders and senders farther than 4 units.